The printing code in the concentration BO layer, and similar spots nearby, is full of casts that do nothing: it casts combobox selections to BaseData before reading BoxedValue, casts the data container to BoDataContainerBase to reach LabelsAndCaptions, and so on. They make long lines harder to read and raise redundant-cast warnings that bury the useful ones. I want these redundant casts gone from the print job so it reads plainly. The printed output must not change at all: the same captions, units, fluid names and table order.

The print job reads several values out of readDataContainer. It reads the calculation base and the selected fluid to decide whether the reference table is printed, which happens only when the base is CalcTypes.Fluids and the fluid is SodiumHydroxide. It also reads the diagram selection and the density unit selection, uses them as keys into their option dictionaries, and passes the diagram data container's boxed value to ConcentrationDiagramPrinter.UpdateDiagram. Each access wraps the Selection, or the container itself, in a cast to BaseData before taking BoxedValue. The parameter table caption and the reference values also cast readDataContainer to BoDataContainerBase just to reach LabelsAndCaptions.

As far as I can tell those casts add nothing. The static types already expose BoxedValue and LabelsAndCaptions, so each cast names a type the compiler already knows. They are leftovers that stretch every line and set off redundant-cast diagnostics. The same pattern appears in the surrounding BO code. There are (double) casts on integer literals passed to DensityLaliberteCooper constructors, a (ServiceObject) cast on FESO and CurrentSo, an (object[]) cast on activateSO.Data, "as EDDListType" on values already typed that way, and a (BoDataContainerBase) cast on the container passed to WriteContainerRequest. I am cleaning all of these in one pass.

I am removing the casts rather than adding intermediate locals or helper accessors. The code already reaches the members directly once the cast is gone, and a helper for "selection's boxed value" would be a new abstraction added for no functional gain. Where I drop the cast I also drop the redundant "this." on readDataContainer in those expressions. The other expressions on the same lines keep their "this." prefix, because I am only touching the cast sites.

The one real risk in removing an upcast is member hiding. If the declared type of Selection, of DiagramDataContainer, or of the container itself redeclares BoxedValue or LabelsAndCaptions with "new", the cast currently selects the base member, and dropping it would silently switch to the derived one. The same reasoning applies to overload resolution for WriteContainerRequest: with the static type now ConcentrationDataContainer instead of BoDataContainerBase, a more specific overload could be chosen if one exists. I still need to check those declarations before trusting that the cleanup is purely cosmetic. The (double) removals are harmless because the int constant converts implicitly to the double parameter or return type with the same value. The existing failure modes stay as they are: a selection missing from the option dictionary still makes the indexer throw, and BoxedValue values of an unexpected type still fail the unboxing casts to CalcTypes and Fluid just as before.

Nothing outside these expressions needs to change, provided the declared types really do expose these members. The build is the first check. It should compile without the casts, and the redundant-cast warnings for these sites should disappear.

For tests, I want the print output pinned for both branches of the calculation base. With Fluids and SodiumHydroxide, the reference table is printed and the header shows the fluid name. With Fluids and another fluid, the table is skipped. With a non-fluid base, the fluid name is empty. The diagram caption and the density unit text should still come from the selected dictionary entries, and the parameter table caption should still resolve "tpCoeffLaCalcCoeff". On the fluid side, a quick check that the HydrochloricAcid, PhosphoricAcid and SodiumHydroxide constructors and SodiumHydroxide.Mi return the same values guards the literal changes.